The Menu scene's banner never appears. About two seconds after Menu starts, FunctionScript tries to run BannerFunc and fails with "Trying to Invoke method: FunctionScript.BannerFunc() couldn't be called." The banner should show without an error. The menu test currently treats that error as expected, and it should stop doing so.

FunctionScript.Start calls Invoke("BannerFunc()", 2). Invoke looks up a method by its bare name, so the trailing parentheses make the lookup fail and Unity logs the "couldn't be called" error. I'm dropping the parentheses so BannerFunc actually runs after the delay. A string-free route such as a coroutine or a direct call would also work. But the one-character fix keeps the two-second timing and how the code reads now, so I'll stick with Invoke.

SettingsAreStoredAndShownByTheirIcons in MenuTests currently captures the output of Type("scene Menu") and asserts that the error text is in it. That assertion encodes the bug, so it goes. The captured variable then has no use there, and `shown` gets declared later, where the MoreGames/Rate/ExitYes output is collected. A test could also check that BannerFunc's effect shows up after two seconds of waiting. What BannerFunc does still needs a look before I decide what that test should assert.